When a StartTest request contains a test with no protocol (or no type), the agent fails on that entry instead of reporting it. A test whose host is missing fails inside the test routine and comes back with no clear status. Every test in the request should get a clear per-port status in a prompt TestReport, so clients are never left waiting or guessing.

The dispatch loop in the StartTest handling calls protocol.ToLower() and type.ToLower() directly for each port. A null protocol or type therefore throws a NullReferenceException before any routine runs. That probably aborts the whole batch, so the client may never get a report. Separately, each Perform_* routine (TURN UDP, SFU UDP, SIP UDP, SIP TLS, SIP RDD and the others) catches its exceptions and only logs them. When a null hostname or ip makes the routine throw, pdata.status is left unset, so the report says nothing useful for that port.

I check for a null protocol or type before the existing protocol/type branches and mark each port "invalid test command", rather than guessing a default protocol. In every routine's catch block I also set pdata.status to "no response", which covers a missing host and any other unexpected failure. The test sends one entry with a null protocol and one with a null hostname in a single StartTest. It expects a TestReport for that message identifier within 20000 ms, with exactly one port per test and those two statuses in order.